The ribbon icons that OnStartup hands to WPF are never checked by the test suite, because OnStartup does not run under test. A missing or wrongly sized icon would go unnoticed until the add-in loads inside the host. A fast check is needed that the 16- and 32-pixel icons exist in the add-in's resources and have the expected sizes.

OnStartup builds the ribbon and passes its icons to WPF, but the tests never run OnStartup, so nothing confirms the icon resources exist. If "icon16" or "Ikona_2" were renamed, dropped from the resx, or swapped for an image of the wrong size, every current test would still pass. The first sign would be a broken ribbon inside the host application. I won't try to run OnStartup or spin up WPF. I can read the resources directly with a ResourceManager on "Landarex.AddIn.Properties.Resources" from the assembly that holds LandarexForm, without any host or database. A plain Fact is enough, unlike the DbFact tests.

The test should load both names, cast each to System.Drawing.Bitmap and compare their widths to 16 and 32 in order. A missing resource makes GetObject return null, so the test fails with a null reference there. A resource of another type fails on the cast. A wrong width fails the equality check. The lambda uses Select, so System.Linq probably needs to be imported in this file, which I still need to confirm. No production code has to change.